In the generated API classes, the check that starts rate limiting compares the response status to a bare 429 after casting it to an integer. Readers have to know what that number means, and the same magic number appears in many places. The check should read as "too many requests" against the framework's status enumeration, with identical behavior: only that status marks the request's tokens as rate limited.

Today each API method builds a response, logs it, and fires its event hook, such as Events.ExecuteOnOrgDeleteHook or ExecuteOnOrgDeleteLabel. It then checks whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over tokenBaseLocalVars and marks every token used for the request. Other statuses are returned to the caller without throwing. The problem is readability and consistency, not correctness. The literal 429 says nothing by itself, and the cast to int adds noise. System.Net.HttpStatusCode.TooManyRequests names the same value. I compare against the enum member directly rather than adding a private constant in each class, because the framework already supplies the name and a local constant would just be repeated in every generated file. Since the enum member's value is 429, the branch fires for exactly the same responses as before. This is a pattern edit across many API files, and some loops use TokenBase and others var, so I change only the condition and leave the loop bodies alone.

One thing to confirm is that every target framework has the TooManyRequests member, because older ones may lack it. It is also worth checking whether the code generator's template should get the same edit so regeneration doesn't bring the literal back. A test should pin down that a 429 response still starts rate limiting on all collected tokens and is still returned, and that a nearby status such as 500 leaves the tokens untouched.